When I change the arena start tier and bot count in the lobby and then come back to it, for example after a restart, the saved settings don't stick properly. Restoring them should bring back both values and not clobber one with another. A hosted game should actually use the restored bot count, so remembered lobby settings are trustworthy.

Right now OnSettingChanged calls ReadSettings on every select change and then ShowSettings to push the value back. When a saved configuration is restored, writing each value into its select fires OnSettingChanged. That reads back a half-restored state, so one setting can be overwritten before the next one is applied. The existing remember test only sets a single value, botCount at "2", so it never exercises this. I'll guard the read-back with the existing `quiet` counter, which probably wraps restores, so ReadSettings only runs when quiet is 0. That's cleaner than reordering the restore or copying values around. ShowSettings and UpdateSessions still run as before.

The bot select also seems to show "None" for zero now, so other tests that type "0" or a raw count need to send "None" when there are no bots. The remember test should set startTier to "Adept" and botCount to "1". After a restart it should check that both show on screen. Then it should host Crypt and wait until exactly one UnitEnemy exists, which proves the restored count actually reaches the game.